The register page has no working sign-up. Someone filling in an email, first name, last name and password cannot create an account from it. The login service only offers password and SSO login. Registering should take those values from the register page and check the email format first. If the format is wrong, it should show the same "wrong email format" toast the login uses. It should then ask the engine to create the account and report failures through the normal login error handling. On success, the next step should be registration with verification rather than a plain login.

Today the service has a password login that calls LoginInnerAsync with LoginType.Password, but nothing that registers. The register page's values live on RegisterViewModel, which the navigation service exposes as CurrentPageViewModel. I'll add RegisterAsync(SecureString password). It does nothing unless that page is current, so a stray call from elsewhere cannot register with empty data. It sets IsLogin to false so that the later Main navigation, driven by the userspace state, is treated as a registration needing verification. It also stores Email, _password and _isRegistrationInfoPrefilled so the following steps see the same inputs.

I validate the email through CoreBase.ValidateEmailAsync and write the result to WrongEmailFormatError so the page can mark the field. A CoreException from validation also counts as a bad format, and in that case I show the toast and stop. I call _coreService.Core.LoginAsync directly rather than going through LoginInnerAsync, because registering needs shouldRegister: true and the first and last names, which the inner login path probably does not pass. Exceptions become error codes: the engine's code for a CoreException, and Unknown for anything else. An error goes to HandleLoginErrorAsync with a null first argument, and success calls SaveAutologin, since rememberMe is true.

Tests should pin down three things. The method is a no-op when another page is current. A malformed email never reaches LoginAsync and shows the toast. Engine errors are routed to HandleLoginErrorAsync, and IsLogin ends up false after a call.